The main window crashes in its constructor when a button whose Tag the code compares has no Tag in MainWindow.xaml. Nothing catches this before launch. We want a test that fails if any such button, Btn_HW for example, is missing its Tag in the layout.

SetDefault and the click handlers call Tag.Equals on several buttons as soon as the window starts. Nothing in code assigns those Tags first, so each one has to come from MainWindow.xaml. If a Tag is missing, Tag is null and the window throws in its constructor. The existing tests in this class already read the sources and check generated output against committed output, so a static check on the source text fits with them. Launching a real window would be heavier.

I'll read every .cs file under the source folder and collect each identifier written as X.Tag.Equals(. I keep only the ones that have a matching x:Name in the layout, which drops locals and other senders. For each name I check that a Tag attribute follows in the same element, before the closing bracket. If the regex ever stops matching, the list would be empty and the test would pass silently. To stop that, I also assert that Btn_HW is in the list.